The navigation methods that load child rows, such as VesselNameAppnProcessingVesselNameAppnProcessingActionFKs and VesselNameAppnProcessingActionParentFKs, take a caller-supplied sqlFilter and paste it into the query after " AND " without any check. Any text a caller passes ends up in the SQL that runs. These methods should accept only a plain filter condition and refuse anything else with a clear error. Unfiltered calls must keep working as they do now.

Right now both methods build "SELECT * FROM … WHERE <FK>=" + EntryID. When sqlFilter is not null or whitespace, they append " AND " plus the raw string and hand the result to the matching DTO loader. Nothing limits what sqlFilter holds, so the query can end up being anything. The same pattern runs across the other model classes, which are getting the same treatment. The project has a shared check, CRUD.IsFilterCondition, which decides whether a string is an acceptable condition. I want every one of these methods routed through it, so the rule lives in one place and is not re-implemented per class.

Both methods here are expression-bodied, so I am not turning them into block bodies with a guard statement. Instead I put a conditional with a throw expression inside the branch that already handles a non-empty filter: if the check fails, throw new Exception("Invalid filter"). One side effect is that empty or whitespace filters never reach the check and go through unchanged. Some of the other classes call the check before the whitespace test, so IsFilterCondition has to return true for an empty string, and that needs a look. EntryID is still concatenated, which I am leaving alone. Tests should cover three cases: a valid filter still narrows the results, a rejected filter throws "Invalid filter" before any query runs, and the default empty filter returns all child rows.